The illustration-processing helper in the Core tools workflow still points at the old locations of types that now live in Core. Its imports and fully qualified references use the FendeVan.Shared namespaces for illustration engine helpers, the tools workflow common types and the model constants, plus the old Factory sub-namespace for the database context factory. Now that these types live under FendeVan.Core, the file should resolve everything from the new namespaces. That way it compiles against the relocated types, matches the other Core workflow files being moved the same way, and stops depending on the Shared assembly for them.

Today the file imports the context factory from FendeVan.Core.Models.DatabaseContexts.Factory. It also pulls the illustration helpers from FendeVan.Shared.Engines.Illustration.Helpers and the tools common types from FendeVan.Shared.Workflows.Tools.Commands.Common and FendeVan.Shared.Workflows.Tools.Common. When it persists an illustration result, it fully qualifies the constants as Shared.Models.Constants.SchemaName.FendeVan and Shared.Models.Constants.BinaryDocumentType.Illustration. Those types are being moved into Core, and the factory namespace is collapsing into FendeVan.Core.Models.DatabaseContexts. So every reference to the old location has to be repointed, or the file stops compiling once the Shared copies go away.

The fix is purely referential. I repoint each using to its Core counterpart and change the two qualified constant references to Core.Models.Constants. Inside the FendeVan.Core.Workflows.Tools.Commands.Helpers namespace, the Core prefix resolves to FendeVan.Core, the same way Shared resolved before. I keep the qualification rather than adding a using for the constants namespace. That keeps the edit minimal and in line with how sibling files qualify SchemaName in their calls to _dbContextFactory.Get. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays in Shared, as the other migrated files show, so I leave that import alone. One side effect is that the file ends up importing FendeVan.Core.Workflows.Tools.Commands.Common and FendeVan.Core.Workflows.Tools.Common twice, because Core imports for both already existed. That only produces compiler warnings, but tidying the duplicates is worth considering.

The surrounding logic does not change. The blank-or-whitespace fallback to "IllustrationResult", the null fallback to the Illustration document type, and the failure handling after a save all stay the same. Other Core files move in step: the health-check query, the annuities and policy-summary queries, the spreadsheet command and the tools helpers all get the same namespace swaps. Any remaining files still referencing the Shared namespaces need a look too. A test should check that a processed illustration is saved against the FendeVan schema, with the default response key and document type applied when the request leaves them blank or null.